In the hangman level, if the player shoots the rope too late, the rope splits at its first point. That leaves a rope piece with no points, which still tries to rebuild its mesh and draw. A rope with no points should simply render nothing, and the level test should cover this late-shot case.

When a RopeMesh splits, it divides its points into a first and a second list. It keeps the first list and gives the second to a new RopeMesh, which it sets up. Then it always calls Resetup on itself. If the split happens at the very first point, the remaining ropePoints array is empty, and rebuilding a mesh from zero points makes no sense. It probably misbehaves or throws. The fix is to call Resetup only when some points remain. Otherwise I disable the renderer, which is cheaper and clearer than trying to build a degenerate mesh. I leave the GameObject in place, so there are still two RopeMesh instances after the split.

The existing level test always splits at point 2, so it never reaches the empty case. I'll make the "too late" variant put the split piece on point 0. Then I'll assert that every RopeMesh's renderer is enabled only when the shot was in time. The existing assertions still check that there are two RopeMesh objects, and they keep checking the won/lost state and the achievement.